The contract service reports the wrong kind of contract: a branch-transfer contract is treated as an asset sale, and an asset-sale contract as a transfer. Screens and flows that branch on these checks behave incorrectly, so each check must reflect its own profile.

Right now ContratoDeVendaDeAtivos returns Contrato.DeTransferenciaEntreFiliais(). The check just above it, which is probably ContratoDeTransferencia, returns Contrato.DeVendaDeAtivos(). The two bodies are crossed, so every caller gets the other answer. The fix is to swap the two calls back. A caller-side workaround would only hide the mix-up. The null guards that return false stay as they are. I should check whether any caller has learned to compensate by calling the "wrong" method, because that caller would break once this is corrected.

The test needs to pin both directions. I set a stored contract's perfilcontrato to 'T' and assert that ContratoDeTransferencia is true and ContratoDeVendaDeAtivos is false. Then I pass in-memory entities with 'V' and expect the reverse. The test mutates shared data, so I reset the profile to 'N' in a finally block to keep the other tests isolated.